The header of this MainWindow partial file is cluttered. It imports the Xceed PropertyGrid namespaces and declares a long run of type aliases (DSP_Error, DSP_Command, CP_* types, FactoryGroup, BackupInfo, Tile_Button, ZX_Handler, BindTab and others) that the file does not appear to need. It also declares the shared ActiveRepo field in a file whose job is writing the repository to the device. The wanted outcome is a header that imports only what the file uses, and a single, obvious home for the ActiveRepo field. Behaviour must not change. This makes the file easier to read and cuts the noise that unused imports add.

The file opens with a broad set of using directives. There are Xceed, OxyPlot and System imports, plus roughly thirty aliases that point at nested types of DalviVia.MainWindow. These include ERROR_CODE, CP_COMMAND and its array form, CMD_PARAM, the CP_DEVICE_*, CP_INPUT_*, CP_MIXER_MIX, CP_OUTPUT_* and CP_ROUTING_ROUTE types, ConfigManager.FactoryGroup, BackupInfo, BackupTracking, ForceOpenFile, TileButton, ControlStyle, HardwareState, CalibrationManager, USB_DeviceProperties, BetaConsole, X8Manager and BindingTab. Because the code sits inside the partial MainWindow class, nested types resolve by their own names anyway. An alias only helps if the file refers to the alias name. My aim is to keep only ActiveRepository, which the repository-writing logic clearly depends on, and to drop the rest along with the PropertyGrid and PropertyGrid.Editors imports.

The risk is simple. If any code below still uses one of these alias names, such as DSP_Error or Tile_Button, removing it breaks the build. Before deleting each alias I need to search the body of this file for it. Aliases are scoped to the file, so other files cannot be affected by removing them here. The same holds for the Xceed PropertyGrid namespaces: I should confirm that nothing here uses PropertyGrid or editor types unqualified. The other files in the same cleanup drop PropertyGrid, PropertyGrid.Attributes and DalviVia.Properties imports in the same spirit, so I can apply one rule across the project.

The field needs more care. This file declares `public ActiveRepository ActiveRepo = new ActiveRepository ();` under a shouting comment. The method documented here still writes the whole repository to the device. It goes one "set" command at a time, in order: device name, mode, preset names, security, inputs, mixer, then output. That method almost certainly reads ActiveRepo, so the field cannot just disappear. It has to be declared exactly once somewhere else in the MainWindow partial class, probably next to the ActiveRepository type itself. I need to check that this single declaration exists, keeps the same name and public access, and is still initialised with a new instance. Otherwise callers would hit a missing member, or a null reference at runtime.

I could instead leave the aliases and wrap them in a warning suppression. That hides the clutter rather than removing it, and the aliases would keep misleading readers about which types this file handles. Switching these types to fully qualified names gains nothing either, because the nested types resolve directly from inside the class.

This is a structural change, so the main check is that the project compiles cleanly with no new errors or warnings. At runtime, a test should confirm that ActiveRepo is non-null as soon as MainWindow is constructed. It should also confirm that the write-repository routine still issues its set commands in the documented order and still stops where it did before.